Our network response handlers each report "carry on" or "stop" back to the request queue under a different name. This file uses one pair, and other screens use their own: continue/break, forward/backward, resume/stop, next-step/retry and more. Underneath they all mean the same two outcomes, so the code is hard to read, hard to check and easy to get wrong. Every handler, starting with the elite dungeon lobby, should report its outcome with one plain, uniform convention: 1 when the queue moves on, 0 when it stops. A successful response should be recognised simply as status 200.

In the elite dungeon lobby there are three response handlers. They cover the battle-start data, the recommended friends list and the friend list refresh. Each one switches on the response code, with the success case written as `(int)HTTP_STATUS_CODE.HTTP_200_OK`. It reports back through `next_step_callback.Invoke` with `cNetworkManager.RET_NEXT` on success and `cNetworkManager.RET_FINISH` on failure. The failure path is the same in all three, except that only the battle-start handler has a closed-dungeon case. A global error finishes at once. A closed-dungeon condition shows a notice and then finishes and loads "Lobby". Any other error shows the network error popup and finishes only when the player presses OK.

The problem is not in this file's logic but in how the outcome is named. Other handlers talk to the same kind of callback with a different vocabulary each time. There is `NextQueue.ImmediateRemoveOnly`/`Standby`, `NextProcessType.Continue`/`Break`, `ENextStep.NextMethod`/`Stop`, `ENextQueue.Receiver_Forward`/`Receiver_Backward`, `ERetryResult.NextStep`/`Retry_NoLimit`, `CONTINUE`/`SKIP`, and others. Only the position in the code tells you which one means "advance". I still need to look at what the queue in `cNetworkManager` actually does with the value it receives. My working understanding is that it only distinguishes advance from stop, and that `int` is what the callback carries, since the handlers here already pass the result to `Invoke`.

One option the code suggests is to pick one of these enums and make everything use it. I'd rather pass 1 and 0 directly. The callback signature is an int either way. Keeping one of the existing enum names would just crown one arbitrary naming over the rest. Other handlers already compare status codes as bare numbers, for example `res.Status == 401`, so writing the success case as `case 200` matches that style. Both values appear in every handler with the same meaning, so they read clearly in context.

The mapping has to follow meaning, not spelling. Some names are misleading. `Retry_NoLimit` is the stop path and becomes 0, while `ImmediateRemoveOnly` is the success path and becomes 1. `Global_PopUp` is used for both the global-error and popup-confirmed error paths, so it becomes 0. In the game result popup, a 401 status sends `NextStep`, so it becomes 1, not 0. In this file the order inside the closed-dungeon popup must stay the same: the finish value goes first, then `SceneChanger.LoadLevel("Lobby")`. The deferred calls must stay inside the `clickOk` lambdas, so the queue still waits for the player.

This cannot be done in one file. Every handler that uses one of these per-screen names has to move to the same convention at the same time. If it doesn't, some screens speak 1/0 while others pass a value the queue may read differently. Once nothing refers to the old names, I'll search for any remaining uses before deciding whether their definitions can go.

A test should check each handler's three paths. A 200 response invokes the callback exactly once with 1, after the data is stored. A global error invokes it with 0 immediately and shows no popup. Any other error shows the popup and invokes 0 only when OK is clicked. For the elite dungeon lobby, the closed-dungeon case should also confirm that 0 is sent before the scene change to "Lobby".